In the pile cap parameter classes, the Clone overrides give the cast source object a name like pileCapParam_Cap or pileCapParam_CapSlope. That name repeats the class name and hides what the variable is: the object being copied from. The Clone methods should read clearly, with no change in behaviour.

In PileCapParam_Cap3.Clone, the basedata argument is cast with `as` to PileCapParam_Cap3 and stored in a local named pileCapParam_Cap. The code copies a2, b2 and h3 from that local and then passes it to base.Clone. The same pattern appears in PileCapParam_Cap4, which copies a3, b3 and h4, and in PileCapParam_CapSlope3, which copies h3. The local's name echoes the type instead of its role, and in Cap3 it does not even match the type's full name. I am renaming the local to source in each of these Clone overrides.

This is a rename only. The `as` cast stays, so it still yields null for any other type and the next line still throws. The order also stays: own fields are copied first, then base.Clone runs. The existing comments describe exactly this, so they remain correct. Existing clone tests should pass unchanged.